Several web test classes each carry their own copy of the same setup. They open a SQL Server connection to the test instance on port 14333 to create and seed a table, then post to api/Datasources/AddMsOlap and read the new data source's Id back out of tbl_DataSources. The data source tests already have helpers that do exactly this. The copies have drifted: some check the HTTP status, one does not, and the Id lookups differ. I want every test that needs a seeded SQL Server source to go through the shared path, so the setup and its failure checks are the same everywhere.

Today the OLAP test's lazy `Source` builds its own connection string for the OlapShop database, runs a CREATE TABLE and INSERT, signs in as admin and posts to AddMsOlap with Type 2. It asserts the status is OK and then queries tbl_DataSources by name for the Id. Further down, the analytical/report test does the same post for "olap-report" and reads the Id with its local `Number` helper. The chart, menu and KPI-alert test classes repeat this pattern with small differences. The menu one never checks the status at all, and the KPI one prints the response body on failure. `DataSourcesTests` already has `SqlServer(database, sql)` and `AddSource(admin, name, type, model)`. `AddSource` posts the same request and asserts OK with the answer as the message. I still need to confirm that it returns the Id looked up by name, since that is what callers rely on. Both helpers are private.

The simplest fix is to make those two helpers `internal` and call them from every copy. I could move them into a separate shared helper class instead. But they already live next to the tests that define the data source contract, and widening their visibility is a much smaller step. A base class would not fit either, because these are static lazies in unrelated test classes.

In this file, `Source` becomes one `SqlServer("OlapShop", …)` call plus a return of `AddSource(...)` with "olap-shop", type 2 and the existing model. The report path becomes `var id = AddSource(admin, "olap-report", 2, Model("olap-report", 0))`, and the UniqueId lookup and refresh stay as they are. The separate refused-analytical post stays, because it expects a failure that `AddSource` would assert against. The chart, menu and KPI files change the same way. In the KPI one the return moves inside the `using` block. The `SqlConnection`, `SqlCommand` and `HttpStatusCode` usings may become unused in some files, which I should check.

One edge case is the name passed to `AddSource`. It must match the model's Name exactly, or the Id lookup will miss the row. No new test is needed. The existing OLAP, chart, menu and KPI tests should pass as before. The menu test now also fails loudly if the add request is rejected, which it did not do before.